When the tray client looks up a sale to return, each line of the found document should also carry the goods as the client shows them elsewhere. Today the profile that shapes the for-return answer cannot turn the connector's Nomenclature into the contract's NomenclatureDto, so the goods of a line cannot be handed to the client. The selling price should be the one of the store the client works in. Fields the connector does not keep, such as characteristics, variations, prescripts and supplier, should simply stay empty rather than break the answer.

The mapping profile already turns the for-return sell document into its response. It maps lines with their VAT rate and amount, and it maps payments with their order and payment method. It has no map from the domain Nomenclature to NomenclatureDto, though. So the goods on a found line cannot go out in the response. AutoMapper would fail on that member, or on its configuration check.

I'm adding an explicit CreateMap<Nomenclature, NomenclatureDto>. Most members unwrap value objects: Id, Name.Text, Article, Barcode, the additional barcodes as plain values, PurchasePrice, VatRate, ParentId, Ntin and CurrentMark. The optional ones use the null-forgiving Value. AutoMapper catches null references inside MapFrom expressions, so a missing barcode or VAT rate probably ends up as null/default instead of throwing. That is worth confirming on the DTO's nullable types. QuickGroup becomes an EntityShortDto<Guid>, or null when the goods have none. Prices become PriceValueDto pairs. CoverPhotoUrl comes from CoverPhotoServerUrl.

SellPrice is the one member that depends on context. Nomenclature carries several prices, and the client needs the one of its own store. I'm giving it to a NomenclatureSellPriceResolver instead of putting the lookup inline. A value resolver can be built by DI and see the current store, while a plain MapFrom lambda has no access to that. The resolver needs to be registered with AutoMapper's service construction. I still need to check how it learns the current store and what it returns when the store has no price. Characteristics, ProduceInSell, DefaultPrescript, Variations and SupplierName are explicitly ignored, because the connector keeps none of them. Ignoring them keeps configuration validation passing.

The sell job tests now run through the controllers with the program's AutoMapper profiles, so a test should pin down a few things. The mapping configuration has to validate. The seeded sale A1-000001 found for return must carry its "Молоко 2,5%" goods with the right id, name and the store's sell price. Empty optional fields should stay empty and not fail the request.